The interop declarations for the EXG2ANTTLib component state their TypeLibType and TypeLibFunc attributes as bare integers such as 2, 0x41, 65, 4160 and 4288. The comments on ItemsClass have to spell out what those numbers mean, for example "0x41 combines restricted and hidden". Nobody reading the code can tell which flags are set without decoding the bits by hand. Each of these attributes should state its meaning directly, so the declarations can be read and checked against the type library. The metadata they emit should stay the same, and so should runtime behaviour.

ItemsClass carries [TypeLibType((short)2)], and its get_Cells and GetEnumerator members carry [TypeLibFunc(0x41)]. The doc comments on those members explain that 0x41 is restricted (0x1) plus hidden (0x40). That comment exists only because the literal is opaque. The same pattern of raw numbers runs across the sibling interop types: IItems uses 4160 and 65, the IInsideZooms, INotes, IConditionalFormats and IBars interfaces use 4288 and 1, and one enumerator uses 64. All of these are bit combinations that the framework already names in TypeLibTypeFlags and TypeLibFuncFlags.

I will replace each literal with the named flag expression that has the same value. For ItemsClass that is FCanCreate for 2, and FRestricted | FHidden for 0x41. For the interfaces, 4160 becomes FDual | FDispatchable, 4288 becomes FDual | FNonExtensible | FDispatchable, 1 becomes FRestricted, and 64 becomes FHidden. The attributes have overloads that take the flag enums, so this only changes how the code reads. Another option is to keep the integers and add more comments, but that keeps two sources of truth that can drift apart. With the enums, the code explains itself, and the comments can simply say "restricted and hidden" with no hex value. I will rewrite the comments on get_Cells and GetEnumerator to match, and keep the remark that GetEnumerator shares those flags with get_Cells.

The main risk is getting a combination wrong. In particular, 4160 and 4288 differ only by FNonExtensible (0x80), so I will check each value separately. The enum constructors store the same numeric value as the short overloads, but that still deserves a check. A test can reflect over the affected types and members and assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal the old numbers: 2, 65, 4160, 4288, 1 and 64 in the places they appeared. The remaining interop files for this library probably still hold raw literals and need a look, so the whole assembly ends up in one consistent style.